Several local variables in the visit-record code have names that say nothing about what they hold. The split birthday and visit-date parts sit in an array called `aaa`, the current time is `St`, and the split leave time is an array named `Array`, which reads like the framework type. Anyone maintaining the age, next-visit and stay-length calculations has to decode these names before they can trust the logic. The names should describe their contents. Behaviour must not change: the computed age, expected next-visit date and stay duration stay exactly as they are today.

The block works in three steps. It splits `c1.Tanjobi` on '/' into `aaa`, builds the birth date, takes `DateTime.Now` into `St`, and computes whole years as `St.Year - dt1.Year`, subtracting one when `dt1 > St.AddYears(-iAge)`. A second try block reuses the name `aaa` for `this.raitenbi` split on '/', then adds `raitenyotei` days to get the expected visit. A third splits `raitenjikoku` into `sArray` and `taitenjikoku` into a local called `Array`, then subtracts the two TimeSpans. The code is correct as far as this cleanup goes. The problem is readability. `aaa` says nothing about its contents. `St` is unclear. `Array` shadows the name of the framework type `System.Array`. That compiles, but it is confusing, and a later `Array.Something` call inside that scope would fail to bind to the type.

I'm choosing purely local renames: `ymd` for the year/month/day split, `now` for the current time, and `tArray` to pair with the existing `sArray`. I could pull the date parsing into a helper, since the same split-and-construct pattern appears twice. That would change structure and exception flow inside the try/catch blocks, and the intent here is to leave behaviour alone. Both `aaa` declarations live in separate try scopes, so giving both the same new name `ymd` is legal, as the old name was.

Edge cases are unchanged. Fewer than three parts, or an invalid day, still throws into the catch. An unset `raitenyotei` still leaves `raitenyoteibi` at its previous value. The "hh" format still drops whole days from the stay length. I need to make sure no other reference to `aaa`, `St` or `Array` remains inside these blocks, or the build breaks. The same naming cleanup is happening in the customer and gijutu code: `tid` becomes `nextId`, `patientList` becomes `customerList`, `tank` becomes `db`, `an` becomes `gijutuList`. I keep the style consistent but touch nothing beyond names.

Tests should pin the outputs rather than the names. An age computed just before and on the birthday must differ by one. A visit date plus a day count must roll into the next month correctly. A visit from 23:50 to 01:15 must give the same duration string as now. Malformed date strings must still leave the fields in their prior state.